In the admin tools lock view, the local variable that holds the number of current checkouts is misspelled as "lItemCout". Rename it so the name reads correctly, with no change in behaviour: the checkout caption and the grid enablement must stay the same.

The refresh method reads `_locksTable.Count` into a local named `lItemCout`. It uses that value twice: once to build the `barStaticItemCheckOutCount` caption from the localized "CurrentCheckOuts" string, and once to set `gridControlLocks.Enabled` to whether the count is greater than zero. The name is a typo for "count", and it makes the nearby comment about counting checkouts rather than locks harder to scan. I am renaming it to `lItemCount` and keeping the `l` prefix so it matches the local naming style in this method.

The variable is local, so only its declaration and its two uses need to change. I will make sure no occurrence is missed, because a missed one would not compile. Nothing outside the method depends on the name. The value, the caption format and the `> 0` condition all stay exactly as they are, so no new test is needed. Existing behaviour checks on the caption text and grid enablement should pass unchanged.